The cash transaction validation checks person types and transaction types against bare numbers. Customers must have a RowType of 2, suppliers a RowType of 1, and type code 1 or 2 decides whether the credit or debit account is cleared. Nothing in the code says what these numbers mean, so readers have to guess, and a renumbering elsewhere would go unnoticed. These checks should use the project's named person-type and cash-transaction-type values. The behaviour of every branch must stay exactly as it is now.

In the customer and supplier branches of this validation, the code loads the person through `_unitOfWork.PersonRepo.GetById` and rejects it if `RowType` is not 2 (customer) or 1 (supplier). It then clears `CashTransactionExpenses`. In those two branches and in the two expense-style branches below them, it sets `AccountsChartCodeC` to null when `CashTransactionTypeCode` is 1 and `AccountsChartCodeD` to null when it is 2. The meaning of each number has to be inferred from the error resource names, such as `CashTransactionCustomerNotMatchCustomer`, and from which account gets cleared.

I want these comparisons to use the named values `PersonTypeEnum.Customer`, `PersonTypeEnum.Supplier`, `CashTransactionTypeEnum.Receipt` and `CashTransactionTypeEnum.Pay`, cast to `int` because `RowType` and `CashTransactionTypeCode` are integers. These enums probably already exist in the project, since nothing else needs to change for them, but I still need to check their underlying values: Customer must be 2, Supplier 1, Receipt 1 and Pay 2. If any of them differs, this stops being a rename and silently changes which persons are accepted or which account is cleared. I am keeping the explicit casts rather than changing the property types to the enums. Retyping those properties would reach into the entity model, the mapping and probably the database, which is far more than this clarity fix needs.

The edge cases stay as they are. A null `person` still skips the type check. Any type code other than the two named ones still clears neither account. The unusual brace and spacing style in the customer branch is not worth churning here. All four branches need the same treatment so the file does not mix literals and names. It is also worth a quick search for other bare 1/2 comparisons on these fields in the same service.

A test should pin the current behaviour. A customer branch given a person whose RowType is the supplier value should throw `CashTransactionCustomerNotMatchCustomer`, and the mirror case should hold for suppliers. For each branch, a Receipt transaction should end with `AccountsChartCodeC` null and `AccountsChartCodeD` untouched, and a Pay transaction the reverse. A small assertion that the enum values equal 1 and 2 would catch any future renumbering.